The building shop test never checks that the category tabs filter cards. Today it finds the Residence card among all cards, including hidden ones, so a broken tab filter would go unnoticed. The test should confirm that each tab shows only its own, non-empty category of cards.

Right now the test opens the shop through MainUIPanel.Instance.OnBtnBuilding and picks the Residence card with GetComponentsInChildren<BuildingShopCard>(true). Passing true includes inactive objects, so the lookup succeeds whatever the tabs are showing. Nothing checks that BtnEconomy, BtnDefense and BtnSupport actually switch which cards are visible. I'll send "OnClick" to each tab and then collect only the active cards. I'll check that the set is not empty and that every card's OrderType matches the tab. I'm assuming OrderType 1, 2 and 3 map to economy, defense and support, which still needs a look.

I walk the tabs from support back down to economy. That way the loop ends on economy, and the Residence card should be visible there. The later lookup then drops the inactive flag, so it also proves Residence is reachable on the tab it belongs to. The BoardType and OnBuilding steps after that stay as they are.